The input window's property grid always shows whichever part is currently active, but the window offers no way to choose that part. In an assembly with several components, for example two spur gears, a user cannot bring the second gear or its assembly position into the grid from the input window. The grid section should offer a way to pick any component or assembly position of the shown assembly. The pick should become the active part and position, appear in the grid, and be refreshed on screen, so that every part can be inspected and edited where the rest of the input already happens.

Today `PlaceGridSection` falls back to `SetActiveAssembly(objAssemblyDraviRix)` when there is no active component and nothing is selected. It then finds the lowest control in the current collection, skipping only `btnGridSection` and `SideRetactor1`, and places `grdData` 8 pixels below it. What the grid shows is decided elsewhere: `frmDalnoNex.UpdateActivePartLists("CURRENT")` puts `objActiveComponent` into `grdData`. Nothing in this window lets the user change `objActiveComponent` or `objActivePosition`, so the grid is stuck on whatever part the program made active.

I want a labelled row just above the grid holding two drop-downs, one listing the assembly's components and one listing its positions. I'll build them as `ComboBoxKC`s, in the same way as `cboDalnoNexTabs`, and add them to every collection in the loop that already adds `btnGridSection` and `SideRetactor1`. `OpenDropDown` already has a branch that fills `mnuDrop` straight from `cbo.Items`, keeping the raw string in `Tag`, and the item-click handler already branches on which combo is open. So the cheapest route is to widen that branch to the two new combos and add two `ElseIf` cases. A pick resolves the name through `GetComponentByName` or `GetAPbyName`, and I still need to check how those two behave when a name matches nothing. The alternative would be to let picks fall through to `WriteValue`, but that path writes a property value, and a pick here is a selection, not a property value.

Placement needs some care. If the new row stays in the collection that feeds the max-bottom scan, it will push itself down on every layout pass. So I'll exclude the label and both combos from that scan the same way the retractor is excluded. The row then sits at `yTop`, and `yTop` grows by `ROW` before the grid is placed. The lists get refilled from `objAssemblyDraviRix.colAssyComponents` and `colAssyPositions` on every `PlaceGridSection`, and each combo's text is set to the active pick, or to empty when there is none. If the assembly is Nothing, both lists are cleared and the routine exits.

Picking a component makes it active, looks for the position whose `objComponent` is that part and makes it active, puts the part in `grdData`, calls `ResetValuesAll`, and refreshes `picScreen`. Picking a position makes the position active and, when it carries a component, makes that component active too. The grid then shows the position itself. Both pick routines return early on Nothing, which covers a failed name lookup.

One thing outside this file has to change. `UpdateActivePartLists("CURRENT")` currently overwrites the grid with the active component. That would throw away a position the user just picked as soon as a component or mate change triggers it. It should keep the selection when the grid already holds the active position, syncing the active component from that position, and otherwise fall back to showing the active component as it does now.

The test should check the whole path as a user would take it. The combo must sit above the grid. Clicking the combo should open `mnuDrop` listing exactly "SpurGear1" and "SpurGear2". Picking the second item should make `objSpurGear2` and `objAPSpurGear2` active and put `objSpurGear2` in the grid, whose Number_of_teeth item should read 28. `cboActivePosition` should then show that position's name. The test's Finally block has to restore the first gear as the active component and position, and as the grid's selection, so later tests are not affected.